When a sale is open, the Status field on its card shows the generic word "Open" instead of the stage the sale is in. After the sale moves to Negotiation, back to Offer, or is reopened after being lost, users cannot see the current stage from the status. For open sales, the Status should name the current stage, such as "Offer" or "Negotiation". Sold, Lost and Stalled should still show those words. The stage-action test should check this after each stage move and after reopening.

The stage-action test walks Boats from Offer to Negotiation, back to Offer, then through Sold, Lost, open again and Stalled. At the moment it only checks the Status label for the closing states, and after reopening it expects "Open". The stage moves are checked only through the SOPageContainer 'stage#N' markers, the absence of the moveToNextStage button and the presence of the moveToPreviousStage button. The Status label itself says nothing about which stage an open sale is in. The server fills in the stage name in the saved Rating. So the data the client needs probably already comes back with the saved sale, and the open-sale status display just doesn't use it.

I want the status for an open sale to come from that stage name rather than a fixed "Open" string, and I keep Sold, Lost and Stalled as they are. I take the stage name from the saved Rating the server returns, not from a lookup in the client's own stage list. That way the display follows what was actually stored and can't drift from it after MoveToPreviousStage or a reopen. I still need to check how the status text is built on the client side and where the Rating name is read. I also need to check that a reopened sale keeps its previous stage, since the test expects "Offer" there.

The test pins three points: "Negotiation" on screen 20 after moving forward, "Offer" on screen 24 after moving back, and "Offer" on screen 36 when the sale is set as open again. The existing checks for Sold, Lost and Stalled stay unchanged. The doc comment is updated to say that the status names the stage and that the server fills that name in.